Checkout at the retail till misbehaves in several places. Closing the sale or return-settlement window without confirming, for example by simply closing it, can leave the till as if payment went through. Any positive member-account payment is rejected with "会员支付不能大于单据待收金额", even when it is within the amount still owed. Saved bills also lose their promotion message. Checkout should honour only an explicit confirmation, accept valid member payments and keep the promotion text.

The two settlement paths test for an explicit cancel. The return settlement checks whether buyBackForm.ShowDialog() equals DialogResult.Cancel, and OnBalanceFormClosed checks balanceForm.DialogResult the same way. When a form is closed by Close(), and under Mono in particular, the result can still be None. That slips past both checks, so the till goes on as though the user confirmed instead of returning to InputDisplay or StationPromotion and clearing RetailVar.Steps. I'd rather test "not OK" than list every non-OK value. Only OK counts as confirmation, and every other outcome is treated as a cancel. I'll leave a short comment about the Mono None case so nobody narrows the check back later.

The member-payment guard compares payMoney against 0m, which refuses every positive amount, so it is clearly a wrong bound. The intended limit is the amount still owed, totalMoney minus the cash already entered in Retail.CashMoney.Text. A payment exactly equal to that amount must pass. In the save routine, RetailVar.PromotionMsg is cleared before it is copied into data["PromotionMsg"], so the saved bill always gets an empty string. The fix is to copy first and reset afterwards, as PromoIDs already does. Tests should drive the balance form through to an unconfirmed close and check that no bill is saved and the state resets. They should also cover a member payment at and above the remaining amount, and check that the promotion message is stored with the bill.